The HudTheme style accessors have names that don't match how the menus use them. Title text is drawn with "LargeFrame", and secondary buttons like Back, Paste or Editor are built from "HeaderBar". Anyone reading a menu screen is misled about what each style is for. The styles should be renamed to describe their role (text sizes, secondary and accent buttons) with no visual change.

In the settings menu, the title's CachedTextDrawable is built from HudTheme.Instance.LargeFrame. The editor, paste and back buttons are built from HudTheme.Instance.HeaderBar. In HudTheme, the large, small and tiny frames are ButtonStyle values scaled from Highlight and are only used for text labels. headerBar is a HighlightStyle built from Button metrics and is used for ordinary non-primary buttons. So the names describe shapes and not roles. The theme is being renamed to LargeTextStyle, SmallTextStyle, TinyTextStyle, SecondaryButton and AccentButton, along with the related colour properties. This screen then has to use the new names or it won't compile. I'm keeping each call site pointed at the same underlying style, so nothing changes at runtime. The confirm button still uses plain HudTheme.Instance. The spacers stay as they are.

I'm doing a straight rename rather than adding aliases. Leaving the old names alive would keep the confusing vocabulary around. The same edit has to reach every menu screen that uses these styles: controls, video, main, audio and save slots. I also need a search for any remaining uses of the old names. Nothing behavioural needs testing. A build that compiles, plus a visual check that the menus look unchanged, is enough.